On models without USB, the output group view mishandles the last output. The output-side grouping code always reserves one slot for a USB output and updates one fewer view. So the last real output strip never gets bound to its group slot, and on Dante modules the digital positions land one slot off. The last output should keep its own slot when there is no USB, as the last input already does.

The output grouping code reduces OutChnnNum by one whenever OutChnnNum is within BasicConfig.MaxOutChannelCount. The comment says the same reduced count goes to SetOutputCheckedEnabled. The Dante remapping treats positions from OutChnnNum - 1 onward as digital and adds 1 when shifting them to MaxOutChannelCount. All of that assumes a USB output with no strip. That is probably true when ModuleInfo.IsHaveUSB is set, since OutputCollectionView.AddOutput still needs a look to confirm it. On a model without USB, the last analog output is dropped from the loop, so its CheckedGroup is never tied to the group's ChanValueList entry. I plan to compute usb from IsHaveUSB as 1 or 0 and use it in all three places: the decrement, the Dante threshold and the Dante offset. The count and the remap then stay consistent with each other. Changing only the decrement would make the Dante mapping disagree with the loop bound. I'll also rewrite the comments so they explain why the slot is skipped.

The existing test GroupConfig runs on a model with no USB strips and already checks that the last input keeps slot 7. I'll extend it to select output group 1 and take the first OutputGroupView's ChanValueList. Then I'll assert that the OutputView with GroupID 7 has CheckedGroup equal to outputs[7]. The expected string gets one more True.